Pressing Back while the game is paused does not resume the match. The pause screen is opened under the name "Pause_Canvas", but the Back handler looks for "Pausa_Canvas", so that branch never runs. Back from the pause screen should resume play like the resume action does.

Today the pause path runs when the top canvas is "Game_Canvas" and the player is not dead. It calls ChangeCanvasByString("Pause_Canvas"), stops play and pauses all animations. The Back handler compares canvas.Peek().name against "Pausa_Canvas" before calling ResumeFromPause(). A comment beside the pause call already notes that the two names disagree. Because the pause path pushes "Pause_Canvas", the Back check probably never matches, and Back falls through to whatever branch follows. The fix is to make Back test "Pause_Canvas" and keep the existing restartFromPausa guard. Then I can reduce the comment to the remaining rule that the name must match an entry in canvasUI.

I keep "Pause_Canvas" rather than renaming the pause call to "Pausa_Canvas". ChangeCanvasByString looks the name up in canvasUI, so the pause call's string probably matches the real canvas entry, and that entry still needs a quick check. The restartFromPausa variable keeps its name, since renaming it would mean touching other code. A test should pause during play and press Back, then check that ResumeFromPause runs and the top canvas is no longer the pause screen. A second test should set restartFromPausa and check that Back does not resume.